In the level editor, a selection update can run when no object is selected. Right now it throws a null reference exception instead of cleanly clearing the bridge selection and the handle. The editor should handle the "nothing selected" case without errors so that editing keeps working.

In this branch of the selection update, the code calls m_SelectedObject.GetComponentInParent<Bridge>() and then SetHandle(m_SelectedObject.transform). Both dereference m_SelectedObject without checking it. When m_SelectedObject is null, or is a Unity object that has already been destroyed, each call throws. I can't confirm from here how the branch is reached with a null object. It probably happens when the selection is cleared or the object is deleted before this update runs, and that path still needs a look.

I'll use Unity's implicit bool conversion rather than a plain null comparison, because it also treats destroyed objects as missing. I'll guard each use on its own line rather than returning early, so that m_SelectedBridge gets reset to null and SetHandle still receives a value. SetHandle will now be called with null, so I need to check that it accepts null and hides the handle. A test should deselect an object, or destroy it, and confirm there is no exception, the selected bridge is null, and the handle is cleared.